Several 2dxFX effect components still carry helper methods that nothing seems to use: a private default-material restore in _2dxFX_Mystic_Distortion and a public CallUpdate wrapper around Update. Their near-duplicates with inconsistent hide-flag handling make the scripts harder to read and maintain. I want these dead helpers gone so each component keeps only the code paths it actually runs.

In this component, RestoreDefaultMaterial lazily caches the Image. When the GameObject's own activeSelf flag is set and defaultMaterial exists, it puts the default material back. The sprite branch clears the hide flags and the Image branch sets HideInHierarchy. A sibling method, described as the same restore with the flags swapped, sits right below it. CallUpdate only forwards to Update. The problem is duplication. There are two restore variants that differ only in hide flags, and it is unclear which one callers are meant to use. The other effect scripts have the same clutter: spare restore variants, Image-caching helpers, and in some cases Start, Awake or ResetShaderChange methods.

I am removing the unused helpers rather than merging the two restore variants into one. Merging would pick a hide-flag behaviour and silently change what the remaining code does. Deleting only the unreferenced copies keeps behaviour as it is. Because RestoreDefaultMaterial is private, a search inside the class, including its other partial files, settles whether it is used. CallUpdate is public, so I still need to check editor scripts and other components for calls. The doc comment on the remaining variant still names RestoreDefaultMaterial, so it probably needs a later wording pass. The project should still compile, and a test should confirm that applying and disabling the effect leaves the same materials and hide flags as before.